The picker services in Resonance.Services spell out the library item type with a partially qualified name, Models.Library.LibraryItem, in every signature. The navigation service also carries two usings that it does not need. The signatures should read plainly as LibraryItem, with no change in behaviour.

Right now LibraryPickerNavigationService imports Resonance.Features.Library and Resonance.Services. The second is redundant, since the class already lives in that namespace. The first is probably unused here. The type of _tcs, RegisterTaskSource and ClosePickerAsync each write Models.Library.LibraryItem, which resolves through the enclosing Resonance namespace. ILibraryPickerNavigationService repeats the same spelling in RegisterTaskSource and ClosePickerAsync, and ILibraryPickerService and the picker service implementation repeat it in PickTrackAsync and its TaskCompletionSource. I'll import Resonance.Models.Library in each of these files and use the short LibraryItem name.

I prefer the import over a full global:: qualification because it reads better and matches how the other usings are written. The implementation still needs Resonance.Features.Library for the picker page, so I keep it there. In the navigation service, dropping that using needs a compile check to confirm nothing else depends on it. I also need to check that no other LibraryItem type is in scope, because that would make the short name ambiguous. Behaviour stays the same, including TrySetResult tolerating a second completion. A successful build should be enough to verify it.